The shared constants for the condition-selection actions (delete, move down, move up, show dialog, copy, paste, show condition, go to condition selection and the unknown variant) are declared but never given a value. Code that asks for one of these actions gets nothing back and then fails. Each action should give back one working shared instance with the right variant, so menus and commands can dispatch on it.

Each `CondSelAction` constant is a `static readonly` field with no initializer, so it stays null. The nearby comment says only these static constants should call the constructor and that each create method returns the shared one. So a create method probably hands back null, and the first `is*` check or `variant` read on it throws. Other generated immutable types have the same gap, including `GenRapShortcut`, `ExprKind`, `RSCondSel` and the various `CONST_UNKNOWNVARIANT` fields. So this is one fix applied across many files, not something special to this class.

I give each field an inline initializer that calls the private constructor with its tag: 1 for delete up through 9 for the unknown variant. I don't use a static constructor, because the declaration then states its tag right where it is read. The tag numbers must match what the `is*` checks and any switches expect, so I will check that mapping. `CONST_ADD` also has no initializer here. I need to look at whether anything assigns it before I treat this class as done.

A test should call every create method and check three things: the result is not null, it is the same instance on each call, and exactly the matching `is*` check is true.